Reflection-based loading code across the instrumentation libraries uses vague local names such as mi and mi2, a misspelled minObeVersion, and small redundant constructs. This makes the dynamic loading paths hard to read and review. The cleanup must leave behavior unchanged.

In this file the startup code loads the managed oboe assembly and looks up the type ValvaVio.Instrumentation.Internal.OboeInit. It asks for the parameterless Initialize method and stores it in a local called mi. If the lookup yields null it returns, otherwise it invokes the method statically. The name mi says nothing about which method it holds. I'll rename it to initialize. The null check, the early return and the invoke with null arguments all stay exactly as they are. Any exception still falls to the existing catch, so nothing observable changes.

This is one piece of a wider cleanup. In the handler, mi and mi2 become checkProfilerMethod and initMethod. The cast of a null invoke result still throws into the catch, which turns on no-operation mode. The minObeVersion parameter and locals become minOboeVersion. A few redundant temporaries and calls also go. No new tests are needed. Existing coverage should still confirm that Initialize is invoked when the type is present and skipped silently when it is absent.